Editing AFR tables tops out at 15.0 AFR and never goes below 0, no matter what range the table itself declares. So a table whose limits run to 18.0 can't be raised past 15, and a signed correction table can't hold a negative cell. Adjustments should stay within each table's own min and max unless the caller gives explicit limits. Separately, a data-only sub-table shorter than the full 24-cell grid currently fails when its cells are read or when it is serialised to a full payload. Missing cells should read as zero.

`AfrTable.WithCellAdjusted` clamps with default arguments `minAfr = 0` and `maxAfr = 15.0`. The table already knows its own range through `MinAfrDisplay` and `MaxAfrDisplay`, but the clamp ignores them. A cell at 16.0 in a table limited to 10.0–18.0 is pulled down to 15 on any edit that would leave it above 15. A signed table spanning −2.0 to 2.0 has every negative result clamped up to 0. I'll make both limits nullable and fall back to the table's own display limits, so callers that pass explicit limits behave as before. Changing the constants alone wouldn't work, because each table declares a different range. Explicit limits still go straight to `Math.Clamp`, which throws if min is greater than max. Other callers that pass limits probably deserve a look.

For `SubTable`, a data-only payload can carry fewer than `DataBytes` cells. `ToFullPayload` block-copies a full `DataBytes` from `Data`, which throws when `Data` is shorter. `GetCell` indexes directly and runs off the end the same way. I'll copy only `Math.Min(Data.Length, DataBytes)` bytes and have `GetCell` return 0 past the data, leaving the load and rpm axes where they are.

The tests should cover four cases: a small delta within the table's range (16.0 + 0.5 gives 16.5), a large delta clamped to the table's 18.0 max, an explicit max of 15.0 still winning, and a signed table taking −0.5 down to −0.7. For a 12-byte sub-table, they should check that the full payload is zero-padded before the default load axis, that `GetCell` reads 12 at the last real cell and 0 beyond it, and that `ToWirePayload` still returns just the original 12 bytes.